The local certificate authority is saved once and then reused forever. When it nears or passes its five-year end, it is still loaded as-is. The leaves it signs keep claiming three months of validity, even past the authority's own expiry, so filtering of secure sites would start failing. The authority should be renewed while enough time remains, and no leaf should outlive its issuer. Separately, the saved authority file holds its private key, but on non-Windows systems it is created with default permissions. It should be readable only by the current user.

Today LoadOrCreateAuthority returns the cached authority if there is one. Otherwise, if the PFX exists in the data directory, it loads it with no password, keeps the key persisted and exportable, and returns it unconditionally. Only when no file exists does it make a fresh 2048-bit RSA authority valid for five years and write it with File.WriteAllBytes. The leaf path sets notBefore to one day back in UTC and notAfter to UtcNow.AddMonths(3). Nothing ties notAfter to the issuer, so near the end of the authority's life every leaf outlives it. Once the authority is past its end, it is still reused with no complaint.

I will fix this from both ends. When loading, I keep the saved certificate only while its NotAfter is more than three months ahead of DateTime.Now. NotAfter on X509Certificate2 is local time, so comparing it with local now is consistent. If the saved one fails that test, I dispose it and fall through to the existing creation code, which overwrites the file. The three-month threshold matches the leaf lifetime, so a freshly loaded authority can always sign a full-length leaf. In the leaf path I still clamp notAfter to authority.NotAfter. The cached _authority can sit in a long-running process while the clock moves on, and CertificateRequest.Create rejects a leaf whose range exceeds its issuer's. Clamping is cheaper than refusing. A renewed authority is a new root, so whatever installs or trusts the root probably needs to notice the change. That still needs a look.

For the file, I replace WriteAllBytes with a FileStream opened with FileStreamOptions. The mode is CreateNew with write access, and outside Windows UnixCreateMode is set to user read and write. The create mode only applies when the file is actually created, and a renewal would otherwise open the old file and keep its old permissions. So I call File.Delete first. It does nothing if the file is missing, and after the delete CreateNew is correct. Windows keeps its default behaviour. Existing files that are still valid keep whatever mode they already have, because they are never rewritten.

On edge cases: the caller holds _authoritySync, so the delete and create do not race inside the process. Another process touching the same directory could still make CreateNew throw. I accept that. The leaf's one-day reuse margin still decides replacement, and a clamped leaf simply expires with its issuer.

A test should pin down several things. A saved PFX whose NotAfter is within three months, or already past, is replaced by a new authority with a later end, and the file on disk changes with it. One well within its validity is reused unchanged. A leaf signed by an authority ending sooner than three months out gets NotAfter equal to the authority's. On Unix, a newly written or renewed file has owner read and write only.